Two spots in CreatureStack carry dead weight: a default value for the attacker's creature count that is always overwritten before use, and a local that just aliases the stack's own transform. Clean them up so the code reads plainly, with no change in behaviour.

In the damage calculation, attackerCreatures starts at 1 and is then set to attacker.count when attacker is not null. Since I'm dropping the initializer, every path has to assign the variable before it is read. That probably means there is an else branch, or the variable is only used inside the non-null branch. The compiler's definite-assignment check will confirm this. If it doesn't, the 1 is still doing real work, and I have to keep it or move it into an else branch. Removing the dead default makes it clear where the value actually comes from.

In the indication setup, indicationTransform is just a copy of transform and is used only once, as the parent of the indication object. Assigning t.parent = transform directly behaves exactly the same. The position is still read from transform.position with z decremented. Nothing else depends on the alias. No new test is needed. Existing behaviour is the check: damage numbers stay the same with and without an attacker, and the indication stays parented to the stack one z unit below it.